An iterator created as empty still reports a Count of 1, even though MoveNext returns false immediately. Callers that check Count first, such as code testing whether an XPath result is empty, get a wrong answer. Count should be 0 for an empty result and stay 1 otherwise, including on clones.

NavigatorResult is a single-node XPathNodeIterator. When it is constructed with bEmpty, it sets position to 1, and per the comment that makes MoveNext return false at once. Count, however, hard-codes 1, so it disagrees with what iteration yields. I can't derive emptiness from position, because position also reaches 1 after a normal iterator has moved past its one node, and Count must not change as the iterator advances. So I keep a separate flag that is set only in the constructor when bEmpty is true.

The copy constructor used by Clone has to copy the flag too. Otherwise an empty iterator's clone would report 1 again. Count then becomes empty ? 0 : 1. Tests should check that an empty instance reports 0 and its clone reports 0, and that a non-empty instance reports 1 both before and after MoveNext, and on a clone.